Saving an external training participant's record fails when the model has no ExtendData value, and this happens on both add and update. ExtendData is optional, so a missing value should be stored as NULL in the ExtendData column, the same way an absent JobTitle or Phone is handled. That way records without extra data can still be created and edited.

GetModelPara builds the SqlParameter array that both Add and Update use against tdTraMS_TrainOuUserInfo. Today the @ExtendData parameter gets model.ExtendData directly as its SqlValue. When that string is null, ADO.NET probably treats the parameter as having no value and does not send it, so SQL Server reports that @ExtendData was expected but not supplied. The statement then fails. Its doc comment says JobTitle, Phone, UpdatePerson and UpdateTime are turned into DBNull when null, so ExtendData is simply missing that treatment.

I'll use the same pattern the other nullable fields use, model.ExtendData??(Object)DBNull.Value, so the code stays consistent and the fix stays in the shared builder where both operations pick it up. I won't guard it in the callers. I'll also add ExtendData to the summary's list so the comment stays accurate. This assumes the ExtendData column allows NULL, which I still need to confirm in the table definition. An empty string is left as it is and is not turned into NULL. Tests should cover two cases. First, with ExtendData null, the @ExtendData parameter's value should be DBNull.Value, and both add and update should succeed. Second, with a non-null value, that value should pass through unchanged.